When Accept is tapped, the camera permission is denied, and Accept is then tapped again and the camera allowed, the second Accept should carry on with the same upload row that the first Accept created. It should not start a new submission, because that leaves a stray or duplicate upload record for the user.

Today the Accept handler creates the submission's row whenever a signed-in user name is set, and then asks for the camera permission. If the camera is denied, a toast appears and the user can tap Accept again. That second tap goes back through the creation path even though App.FileName already holds the row from the first attempt. So the user probably ends up with two rows, or App.FileName gets swapped for a new one. My fix is an early check: when App.UserName and App.FileName are both set, I skip creation and just call RequestPermissions again. This keeps the current behaviour when no user name is set, where nothing is created.

I need to check that App.FileName is cleared when a submission finishes or is abandoned. Otherwise a later, unrelated Accept would reuse an old row. The test keeps the existing flow: deny, tap Accept again, see the rationale, allow, land on PictureActivity. It then pins down that amy has exactly one upload, and that its FileName and App.FileName both still equal the value from the first Accept.